The current-probe wrapper fails when it actually touches WMI. Binding an instance by DeviceID, or from a full object path through the Scope/Query constructor, does not yield a usable object, because a SELECT query is handed over where an object path is expected. Reading InstallDate throws instead of giving a date, and calling SetPowerState with a DateTime does not pass a value the Time parameter accepts. I want a probe bound by DeviceID or by path to resolve to the right instance, InstallDate to read as a real DateTime, and SetPowerState to accept a DateTime.

The classInstance getter runs when no instance is set yet. It builds a ManagementObject on root\CIMV2 from the string "SELECT * FROM Win32_CurrentProbe WHERE ( DeviceID = ... )". That constructor treats its second argument as an object path, not a query, so the string cannot bind to an instance. The Scope/Query constructor has the same mistake. It cuts the text after the case-insensitive "CIMV2:" marker, which is already a relative path such as Win32_CurrentProbe.DeviceID="P1". It then rewrites that path into a SELECT and passes the SELECT to new ManagementPath. That rewrite also throws ArgumentOutOfRangeException when no '.' follows the marker.

I will keep paths as paths. The getter builds Win32_CurrentProbe.DeviceID="..." and still runs the value through EscapeWqlString. I still need to check that its escaping of backslashes and quotes suits object-path key syntax; for this key the rules are probably the same. The Scope/Query constructor only strips everything up to the marker and passes the rest unchanged, which also removes the missing-'.' failure. Text without the marker still goes through unchanged. The same SELECT-as-path pattern appears in the printer, tape drive and serial port wrappers, and their fixes should match this one. The printer and serial port getters insert DeviceID without escaping, while the tape drive getter escapes inline.

The datetime problems have one cause: WMI carries datetimes as DMTF strings. PopulateMembers casts the InstallDate value straight to System.DateTime, which fails on a string. I will cast it to string and convert it with ManagementDateTimeConverter.ToDateTime. For SetPowerState, iTime goes through ToDmtfDateTime before it is assigned to inPar["Time"]. The converter also takes care of the UTC offset instead of leaving it to chance. Tests should pin down the relative path the getter produces for an ordinary DeviceID and for one containing a quote. They should check that a full \\host\root\cimv2:… path reduces to the class-relative form. They should also cover a DMTF InstallDate string converting to the expected DateTime, and a DateTime producing a DMTF string for Time.